The paged test listing code is hard to read. It wraps ordinary LINQ queries and an already-materialised list in `Task.FromResult` and awaits them, which looks asynchronous but is not. It also uses a variable name that talks about articles when it holds test ids, and copies a list that is already a list before mapping it. I want this section cleaned up so it plainly says what it does, with results, query shape and database behaviour exactly as today. That way later readers are not misled about where async work or extra materialisation happens.

Right now the listing method builds a left join of `queryableTests` and `queryableTestShows`. It projects an anonymous type in which `TestId` and `ShowType` are nullable for tests with no display row. The whole query expression is passed to `Task.FromResult` and awaited with `ConfigureAwait(false)`. That does nothing useful. `Task.FromResult` hands back the same IQueryable in a task that is already complete, so awaiting it just unwraps the query. Nothing runs against the database at that point. The next step, the inner join on the channel link table, still composes on top of the deferred query. So I can assign the query expression directly. The variable keeps the same queryable type, and composition stays deferred.

The category section has the same pattern. `Task.FromResult(queryCategories.ToList())` runs `ToList()` synchronously before the task even exists, so the await adds nothing. A plain `queryCategories.ToList()` does the same database work. The ids collected from the page are in `categoryArticleIds`. That name is misleading because `list.Select(x => x.Id)` gives the test ids on the current page, and the query compares them with `data.TestId`. I'll call it `testIds`. The existing comment already warns that `categoryIds` is later reused for category ids. A clear name for the test id list makes that reuse easier to follow.

In the per-row loop, `categoryItems` already comes from `.ToList()`, so it is probably a `List<TestCategories>`. Calling `.ToList()` again before `ObjectMapper.Map<List<TestCategories>, List<AnswerTestCategoryDto>>` only makes a needless copy, so I can pass `categoryItems` straight in. I could have replaced the `Task.FromResult` calls with real async materialisation instead, such as an async ToList extension. But that changes when and how queries run, and it needs a check of which async LINQ provider the repository exposes. This cleanup should keep execution exactly as it is. The per-row category query that the comment describes is a separate matter, and I'm leaving it alone here.

There is a matching cleanup in the test items paging method. The `(int?)` casts on both sides of the status comparison go away, and `listDto`/`tsModels` become `pageItems`/`pageDtos`. It is worth confirming that `x.Status == input.Status` still translates to the same SQL under `WhereIf(input.Status.HasValue, …)`.

Since behaviour should not change, tests should pin down the current results. The paged listing should still include tests without a display row, with null `TestId` and `ShowType`. The channel filter should still keep only linked tests. Total count and paging should be unchanged. Each item's `Categories` should still hold that test's category rows.